The test suite still carries internal shorthand like "t1" and J-numbers, which mean nothing to anyone reading or running the tests. In the login test, the preference keys used for the directory check should get plain, readable names so the tests are easier to follow.

In the LoginTests case that checks Helpers3.ReadDirectoryFromPrefs and SaveDirectoryToPrefs, the keys are "t1_none" and "t1_dir". The test expects three things of the prefs. An unknown key falls back to the desktop folder. A saved file path gives back its folder, s.project. Once that folder is deleted, the read falls back to the desktop again. The "t1" prefix is leftover shorthand, the same as the "vs-t1-" volume prefix in Sandbox and the J-number summaries on the other test classes. I am renaming these across the suite together, so here the keys become "test_none" and "test_dir".

Only the key strings change. The expectations and their order stay the same. The save and both reads of the saved key must use the same name, or the test would check a key that was never written. The key for the never-saved case has to stay distinct from the saved one so its desktop fallback is still real. Prefs left behind by an earlier run under the old names could matter, though the Sandbox probably isolates them. That is worth a look.